On the Euro-100T, the PLU setting "print quantity by report" and the PLU's goods group (DPT) interfere with each other. Turning the option on changes the group, and changing the group can switch the option off. They should be independent so PLU programming stays correct.

Right now `PrintQuantityByReport` reads and writes bit 2 of byte 0 of the flag, through `GetBit(0, 2)` and `SetBit(0, 2, ...)`. The goods group `DPT` probably sits in the low bits of byte 0. If so, setting the option with DPT at 3 turns it into a different group, and writing a new DPT such as 8 clears the option again. I plan to move the option to bit 2 of byte 1, which I take to be its real position in the PLU flag layout. I still need to confirm that against the protocol description. I could mask the DPT writes instead, but that would only hide the overlap and would limit which group numbers fit.

I also need to check that no other property of this flag class already uses byte 1 bit 2. I should see whether other cash types share this class and rely on the old bit. The test should create a flag with `CreatePLUFlag(CashType.EuroF100T)` and cover both directions. Setting the option must leave DPT at 3, and writing a new DPT must leave the option true.